Intel HEX files that use an extended segment address record (type 02) load incorrectly: the segment base is not applied, so the data ends up at the wrong page. Loading such a file should place each byte at segment × 16 plus the record's offset. This matters because segmented hex files are common.

The existing tests for IntelFile cover plain data records and the end-of-file record. They check FirstPage, GetPage contents, a null beyond the data, and that a record with a bad checksum makes Load fail. Type 02 segment records, though, are probably either ignored or folded into the address the wrong way. The spec says the segment value is shifted left by four bits, not by sixteen as with type 04. I'll make the loader keep a current base. A type 02 record sets it to the value times 16, and each data record adds that base to its own 16-bit offset.

The test should write a segment record of 0x1000 and then four bytes at offset 0x20, with page size 0x100. After Load(0xFF), FirstPage must be 0x100, since 0x10000 / 0x100 = 0x100. The bytes 11 22 33 44 must sit at offset 0x20 in that page. This pins down the factor of 16, so a wrong shift would put the data on another page.